The payroll manager code does not compile. Its files import namespaces the project cannot resolve, such as payroll helpers, Excel and filter infos, manager delegates, MongoDB.Bson and several Unibase platform namespaces. The payroll managers need to build cleanly again so that pay-run, template and tax work can continue.

This file imports Galmelio.Hrms.Payroll.Helpers, Galmelio.HRMS.Payroll.Infos.Excels, Galmelio.HRMS.Payroll.Infos.Filters, Galmelio.HRMS.Payroll.Managers.Delegates, MongoDB.Bson, Unibase.Platform.Core, Unibase.Platform.Common.User and Unibase.Platform.Schema. Some of these probably do not resolve, and the rest are probably unused. The sibling manager files have the same kind of stale imports. I could add the missing assemblies back, but that would pull in dependencies the payroll code no longer needs. The cleaner fix is to drop each using the file does not need.

This file probably refers to a type from Payroll.Enums, such as StatutoryType, which the new statutory partial of PayRollManager also uses. So I import Payroll.Enums here. Before I remove a using, I have to check that no remaining identifier still depends on it; Unibase.Helpers and System.Collections.Generic stay. Extension methods are easy to miss, because their namespace is not visible at the call site. The real test is that the payroll project builds with no unresolved names.